Accepting a date proposal has several broken paths. If fetching the date details fails after payment, the user is shown an error and left stuck on the accept screen, which stays busy. Cancelling the contact-number prompt crashes. A failed contact save is silently ignored and payment goes ahead anyway. The amount label also shows a stray "$" after the ISO currency. Each of these should be handled cleanly.

In the accept flow, the date-details error callback only shows "Can not get date details". The payment has already gone through, so the user should still reach DateAcceptedViewModel. I'll have that callback clear IsBusy, navigate to DateAcceptedViewModel and close this screen, so it ends up where the success path probably ends. In the contact prompt, the picker result is cast with `as TextPickerModel`, so a dismissed picker yields null and `contactInfo.Value` throws. I'll return early when it is null.

SaveProfile now returns a bool. When the save fails, the method should alert "Can not save contact details" and stop before PayAndAccept, so a failed save never leads to a charge. Other callers of SaveProfile probably compile unchanged but still need a look for whether they should check the result. For Amount, the trailing "$" is wrong for non-USD currencies, so it becomes just the ISO code and price.

The tests should cover three things. First, a failed profile POST shows the save alert and no accept/decline alert. Second, a retry after that failure works. Third, a failed mydate GET shows the details alert, leaves IsBusy false and still reaches the accepted screen.